The tutorial has nothing to spawn. The InGame area's TutorialManager reads the enemies, the portal and the exit portal it needs from SceneBuilder, and the Items area supplies its chest. On the enemy side, nobody fills these slots today. The tutorial needs a small soldier, a fat soldier, a bug, an old soldier, an old soldier that cannot die, the normal portal, and a portal out that sends the run back to its start. The undying variant must not show up among the regular enemy prefabs that the chapter data draws from.

Build() currently does only one thing: it calls WorldParts.Fill() so the shelf gets its art. The units were already made earlier by BuildMap from the chapter data. Each unit comes from Unit(), which builds the body, AI, weapon and water splashes, and then always writes the result into SceneBuilder.EnemyPrefabs[id]. Four of the tutorial's enemies already exist there as ids 1001 to 1004, so I can assign them straight from EnemyPrefabs. The portal is just SceneBuilder.PortalPrefab.

The invincible old soldier is the awkward one. It reuses id 1004 with its own name, OldSoldierInvincible, as an Elite with the OldSoldierAI (CloseTo), a Rifle and speed 10. If I call Unit() as it stands, it overwrites EnemyPrefabs[1004] and replaces the ordinary old soldier for every later lookup. I could give it a fresh id, but that adds an entry to the enemy table, which the chapter data may then spawn. So instead I add an optional listed parameter that defaults to true. Every existing caller keeps its current behaviour, and the tutorial variant passes false so it stays out of the table. After building it I set unDead on its Basic_CharactorController.

The exit portal comes from WorldMap.PortalOut(). It clones the cached door onto the shelf, which is why WorldParts needs to expose Shelf, and sets backToMenu on it. A test should check three things: EnemyPrefabs[1004] is still the normal old soldier after Build(), the invincible prefab has unDead set, and the portal out has backToMenu set while the ordinary portal does not.